In the suggestion check for intercepted entities, the one-time-mapping comparison uses meaningless locals named flag and flag2. Readers cannot tell which side is the suggestion and which is the mapping container. The names should say what each value holds, and behaviour must not change.

When OriginalDestinations is conceptually equal to the container's destination property identifier, the method compares two nullable booleans. One is this object's IsOneTimeMapping. The other is the IsOneTimeMapping of interseptedEntity.MappingContainer, reached through a null-conditional. The values live in locals called flag and flag2, and the return does an explicit nullable equality: GetValueOrDefault on both values must match, and HasValue on both must match. The existing comment notes that a change from unset to false counts as a change. With these names, that expression is hard to check.

I am renaming the locals to isOneTimeMapping and containerIsOneTimeMapping. I am keeping the expanded comparison rather than collapsing it. It encodes the null-only-matches-null rule stated in the comment, and this is a rename only. Related files get the same treatment. Tests should cover both null, null against false, and true against true.